When the slip-back drag GUI click layer is re-enabled, the raycast layer is forced to 9. That ignores the default of 8 and any value set on the component. Re-enabling should put back whatever layer the component had at initialization, so touches hit the intended colliders.

Right now set_slip_back_drag_gui_clicklayer disables the check by setting GUI2D to -1000, and enables it again by writing 9. But GUI2D starts at 8. It is hidden in the inspector but public, so other code may assign it too. After one disable/enable cycle the raycast layer quietly changes from whatever it was to 9, and the drag/click detection probably stops matching the GUI colliders. The same file already keeps a snapshot of MyClickLayer in MyClickLayerOrgin during initialization. I'll follow that pattern: add a private GUI2DOrgin, capture GUI2D at that point, and restore it on enable.

A snapshot works better than changing the constant from 9 to 8, because it keeps any value assigned before initialization runs. One edge case: if something assigns GUI2D after initialization, enabling will undo that change. Calling enable without a disable first should leave the value the same. A test should set GUI2D to a custom value before initialization, then disable and enable, and check that the value comes back.